The stock screen's tree (references, bales, ranges, colours, rolls) is filled item by item: a search empties the root list and adds each row one at a time, and opening a node clears its placeholder child and adds the loaded children one at a time. Every step raises its own collection notification. The children loader also hands back a lazy sequence, so each pass over it builds new node objects. The root list and each node's children should instead be replaced in one step with a fixed set of nodes. The tree should behave as it does now, and the view model should be simpler to test.

Today `StockViewModel.Racines` and `NoeudStockVM.Enfants` are getter-only `ObservableCollection`s. `RechercherAsync` clears `Racines` and adds one node per row. In `OnEstOuvertChanged`, a node awaits `EnfantsAsync`, clears `Enfants` (which held the dummy node that makes the expand arrow show) and adds the results one by one. So a reload sends one Reset and then one Add per row to the tree view. There is also a subtler issue. `EnfantsAsync` returns `IEnumerable<NoeudStockVM>` built from a deferred `Select`. Every enumeration calls `Noeud(l, n)` again and creates new view-model instances. Right now it is enumerated only once, but any caller or test that walks it twice gets different nodes.

I'll make both collections plain `List<NoeudStockVM>` fields marked `[ObservableProperty]` and assign a complete list each time. `RechercherAsync` becomes `Racines = lignes.Select(...).ToList()`. `EnfantsAsync` returns a materialized `List<NoeudStockVM>`, and the expand handler assigns it straight to `Enfants`. The constructor seeds `Enfants` with a one-element list holding the placeholder node. The tree gets a single property change per reload and rebinds its items source once. Nodes are created exactly once. I could have kept the `ObservableCollection`s and added a bulk-replace helper, but nothing here edits these lists in place. They are always rebuilt whole, so swapping the reference is the simpler model.

Edge cases. A node without `ADesEnfants` keeps the empty default list, so no arrow appears. The `_charge` guard still stops a second expand from reloading. Because `Enfants` is now replaced rather than mutated, the dummy node goes away as soon as the assignment runs. `RechercherAsync` still sets `Selection` to null after replacing `Racines`, so nothing keeps pointing at a node from the old tree. Setting `Enfants` in the constructor raises `PropertyChanged` before anyone has subscribed, which does no harm.

What else needs checking: the XAML probably binds `ItemsSource` to `Racines` and the `HierarchicalDataTemplate` to `Enfants` by name. The generated properties keep those names, so the bindings should still work, but I'll confirm it. I also need to search the project for any other `Racines.Add`, `Enfants.Add`, `Clear()` or `CollectionChanged` use. In-place mutation of a `List` would no longer reach the UI, and those calls would have to become reassignments. The `System.Collections.ObjectModel` using can go.

A test should pin down three things. A search fills `Racines` with one node per matching reference and clears `Selection`. A node whose line has children starts with exactly one placeholder child. Setting `EstOuvert` to true replaces that placeholder with the real children from the service, and setting it again does not reload. It is also worth asserting that `EnfantsAsync` returns the same instances when iterated twice, since that is the behavior the materialized list now guarantees.